When a client builds request handler arguments, it cannot pass along its own logger. Whatever happens while the arguments are being built cannot be logged through the caller's logging pipeline. Callers should be able to supply a logger, optionally, so that this step can be diagnosed. Existing call sites must keep working unchanged.

Right now BuildRequestHandlerArgs<TRequest> takes only the request and hands it, along with Options, to RequestHandlerArgsBuilder.BuildArgs. Nothing on that path carries a logger. So anything the builder does, such as resolving options, cannot reach the logging setup of the client that makes the call. The fix is to give the protected helper an optional Microsoft.Extensions.Logging.ILogger parameter that defaults to null and pass it straight through to BuildArgs. I write the type with its full name, probably because another ILogger type may be in scope in this namespace.

A default parameter keeps every existing derived-client call compiling without an overload. RequestHandlerArgsBuilder.BuildArgs also has to accept the logger and must handle null, since null is what every current caller passes. That builder change, plus any caller that wants to pass its logger, still needs a look. A test should check that a supplied logger reaches the builder and that the null path gives the same arguments as before.